The sale page still builds a message handler for a web-view-based sale input that nothing subscribes to. Actual sale input comes from the native keyboard and the barcode scanner. This dead handler adds maintenance weight and confuses anyone reading the sale input path, so it should stop being compiled.

Right now SaleWebMessage, a long async handler for HybridWebView raw messages, is compiled into the Pos01Page partial. Nothing subscribes it to anything. The only place it appears is the teardown that unhooks saleWeb's RawMessageReceived. Real sale input runs through the native path: FormKeyPress in Pos01Page.2.xaml, plus ReceiveSerialBarcode leading to AddCode. The handler is a React sale-input copy that no longer has a caller, and it only swallows exceptions in its own catch.

I want to exclude it rather than delete it. I'll wrap it in a REPEATED_COPY conditional that the build does not define. The one unsubscribe line has to go under the same guard, or the teardown stops compiling once the method is gone. The other teardown unhooks, WebViewInitialized and HandlerChanged, stay as they are. A check should confirm that the build succeeds without the symbol and that keyboard and scanner entry still add lines to the sale. It is probably worth searching for any other reference to SaleWebMessage.